The pressure domain code is full of redundant casts, most often WaterDataConnection being recast to IResultDataConnection before DomainDataSet is read. They add noise and hide the real types. Clean them up without changing any behaviour.

In this method, the result field type for "TrialsCollection" on "HmiScenarioResultRecord" is looked up by casting WaterDataConnection to IResultDataConnection before reading DomainDataSet. WaterDataConnection probably already exposes DomainDataSet through its declared type, which would make the cast redundant. I still need to confirm that the member it resolves to without the cast is the same one, so this stays a pure cleanup. The outer cast to IResultFieldType stays, because the base call NewEmptyCollectionFieldListManager takes that type and FieldType may return something more general.

The same pattern shows up elsewhere in the domain code. In HasNotes I drop the extra IModelingElementManager cast. TimeStepsInSeconds already appears to return double[], so the "as double[]" there is redundant. In the percentage calculation, one double operand is enough to get floating-point division. I'll leave the new "(WaterDataConnection)" parentheses in the pressure conversion as they are; they are harmless. A test should check that the TrialsCollection manager still gets built with the same field type, that the notes check behaves the same, and that the percentage still comes out fractional.